The topic registration manager cannot register topics from a topic folder. Given a directory of local topic checkouts or topic jars, nothing records which topics and versions exist. The loader maps it would fill are never created at start-up, so a version lookup cannot find a controller for a topic by name. The wanted outcome is that scanning a topic path registers every checkout or jar under it with its name and version. A lookup by topic id and version should then return that topic's loader and controller. An unknown topic or version should return nothing.

Right now the static initializer builds `topicsManifestMap` and `s3TopicsManifestMap` as fresh HashMaps, each followed by a full memory barrier. `topicLoaderInfoMap` and `topicFormsetInfoMap` are not created there, so any `computeIfAbsent` on them would probably fail. I'll create both maps alongside the manifest maps, before the existing barrier, so they are published the same way. As the existing comment says, they are still plain HashMaps with no guard against concurrent mutation.

The main missing piece is a way to populate `topicLoaderInfoMap` from a folder. My plan is a public static scan that takes a topic `Path` and a local flag, lists the directory, and looks at each entry in turn. In local mode, a folder that holds `src/main/resources` is a checkout. Its folder name is the topic, and it registers at `DEFAULT_TOPIC_VERSION`. Otherwise, a plain file is matched against `MAVEN_TOPIC_FILENAME_PATTERN`, then `SERVER_TOPIC_FILENAME_PATTERN`, then `FILENAME_PATTERN_WITHOUT_VERSION`. The first match wins, with group 1 as the name and group 2 as the version. The pattern without a version falls back to the default version. Each hit goes through `computeIfAbsent` on `topicLoaderInfoMap` with a `TopicLoaderInfoFactory` for the `TopicId`, then `addVersion` with the entry's path. When the scan is local, I set the `topic.path` system property to the scanned folder so the topics' resource loaders resolve against it.

I'm keeping the scan to a single directory listing rather than a recursive walk, because checkouts and jars sit directly under the topic path. I'm also adding a few small helpers the manifest and formset code can share. These are `toTopicName`, which applies the same three patterns, `addManifestTopic`, which keys a manifest entry's path by topic name, a topic-jar file test, a formset-version validity check against `FORMSET_RELEASE_VERSION_PATTERN`, an FDI formset node test, and a padding helper that delegates to `TopicVersionManagerV2.maybePadFormsetVersion`.

`TopicLoaderInfo` needs matching accessors. I'm adding `getTopicId` and two `addVersion` overloads, one taking a `ClassLoader` and one taking a `Path`, each putting a `TopicLoader` under a `TopicVersion`. I'm also adding `getTopicLoader(String)`, which wraps the version with `ImmutableTopicVersion.of`, and highest/lowest version queries with an optional predicate. Those queries assume `versions` iterates in ascending order. Highest keeps the last accepted key and lowest returns the first. If `versions` turns out not to be a sorted map, these answers are wrong, so that needs a look. The scan passes a String version while the `addVersion` overloads take a `TopicVersion`. I need to confirm a conversion or an overload exists, and also that `matchesVersionFilter` is available.

Edge cases to cover: `listFiles` returns null for a missing path, in which case I return early. Files that match no pattern, and folders without a checkout, are skipped. Folders are not treated as checkouts in non-local mode. A repeat scan reuses the existing info through `computeIfAbsent` and overwrites the same version. Elsewhere, `TopicUtils.createTopicControllerWithVersion` now asks `TopicVersionManagerV2.getTopicLoader` first. That lookup probably has to read `topicLoaderInfoMap` for the scan to take effect, so I should verify it does.

Tests should scan a temporary folder holding `irsw2/src/main/resources` and assert that `getTopicLoader` at the default version is present. They should also check that the loader's controller is the irsw2 `TopicControllerImpl`, and likewise for `wa_landingtables`. A second test should pin down that version `9.9.9` of a scanned topic, and an unscanned topic at any version, both yield an empty Optional.